When the game runs on a machine whose locale uses a comma as the decimal separator (German, French, Russian and others), the XML game data is read wrongly. Values written with a dot, such as speeds, drop chances, modifiers and perk values, either throw at load time or come back as the wrong number. The dungeon class's score, gold and bonus rate modifiers have the same problem. The data files should load identically whatever the player's regional settings are, because a wrong chance or stat changes gameplay without any visible error.

Every floating-point value in the XML parser goes through Convert.ToSingle with only the string as argument. That overload formats against the current thread culture. The data files are written with '.' as the decimal point. On a comma-decimal culture, a value like "0.5" is not read as one half. It may throw a FormatException, or the dot may be taken as a group separator so the result is off by orders of magnitude. A comment in the monster parsing section already names the issue and says it applies to every ToSingle call in the file, so the bug is known and it is systemic, not tied to one attribute.

The affected reads run across all the loaders. They include the hero stats SP, DURABILITY, ACCURACY, CRIT and RESIST, the underscore-separated "value"+i pairs, and the monster fields modHP, modAT, modSH, the attribute chunks, attack_rate and chance. They also include the perk chance, maxVal and perkVal chunks, and the trait, spoil, item, shop-child, consumable and action chance, dropChance, multiply, passiveVal and activeVal reads. The dungeon info constructor parses mod_score, mod_gold, extraRate_hp and extraRate_attack from string arrays in the same culture-sensitive way, so it needs the same fix.

I'm passing CultureInfo.InvariantCulture explicitly at each call site. Another option is to set Thread.CurrentThread.CurrentCulture to invariant at startup. That is global and would also change how the game formats numbers and dates for the player elsewhere. It also depends on startup order, because parsing could happen before the culture is set. A small helper wrapping the invariant parse would be tidier, but it touches two files and adds a name. Stating the culture inline keeps each call self-describing and matches how the code is written now. Once the calls are fixed, the warning comment describes a problem that no longer exists, so I'm deleting it. I'm keeping the comments about carried-over state.

Integer reads through Convert.ToInt32, such as HP, AT, ARMOR, MN, level, heroID, maxStep, val, price and passiveMax, are also culture-aware in principle. Plain integer digits don't depend on the decimal separator, though, so I'm leaving them alone. This change does not touch the carry-over behaviour the existing comments describe. modAT, modSH, chance, passiveVal, activeVal and timer are declared outside their loops, so a node that lacks the attribute still inherits the previous node's value. That behaviour is worth its own look, but it is unrelated to number parsing.

There are edge cases. The underscore-split chunks must not contain stray whitespace or commas, and invariant parsing takes a comma decimal as a thousands separator if any data file was hand-edited on a comma locale, so "0,5" would come back as 5. That is still a silent misread, so I should probably check the XML for comma decimals before shipping. Values with a thousands separator would now parse differently, but game data like this probably doesn't use them.

A test should set the thread culture to something like de-DE or fr-FR, parse a small XML fixture with values such as "0.25" and "1.5", and assert the exact floats, for a hero, a monster's attributes list and a perk's values. It should repeat the same assertions under en-US so the results match. It should also build a dungeon info object from string arrays like "1.2" under a comma culture and check mod_score and extraRate_hp.